When a league logo is set, for example through the league logo setting on the on-air bug, the server cannot find the file and logs "Unable to locate the logo file ... for ...". This happens even when the league logo exists in the league's logo folder. League logos need to resolve the same way team logos do, so that the score bar can show them without errors.

Two places look up m_strLeagueLogoFile through findTeamLogoPath. The first is where the league logo gets applied, which logs an error when the lookup returns an empty path. The second is the fallback when a team logo cannot be found. The name suggests that findTeamLogoPath searches where team logos live, so a league logo such as "AL/Logos/AL/League Logo.png" is probably never found, and that is why the error appears. The fix is to switch both calls to findLeagueLogoPath. I still need to confirm that findLeagueLogoPath exists and returns an empty string when it fails, because both callers test Length against that.

Renaming the file or copying it into the team folders would only work around the lookup. The cleaner fix is to call the league-specific lookup at both places, so the direct path and the fallback behave the same way. The test should set leagueLogo to "League Logo" after creating the MLB and AL logo files. It should then check that the log written after that point does not contain "Unable to locate the logo file", and that the score bar is textured with "League Logo.png".